The ToString overrides in this file that dump an object's properties are hard to read. They copy the property array into a throwaway local, split a simple post-increment into three temporaries, and use meaningless names like num and num2. This is a readability cleanup, part of a wider tidy-up, for example dropping an unused result variable elsewhere. The output for every property, null value and enumerable element must stay exactly the same.

Both ToString bodies follow the same pattern. They loop over _PropertyInfos through a local copy named propertyInfos. Each property value is printed by name, with "(null)" when the value is null. If the value is an IEnumerable and the property's declared type is not string, each element is printed as "n: item", counting up from 0. The counter is handled clumsily: stringBuilder is aliased into stringBuilder2, num is copied to num2, num is set to num2 + 1, and then num2 is appended. That is just a post-increment spread over four statements. I will loop over _PropertyInfos directly, rename the counter to index, and append `index++ + ": " + item.ToString()` in one call.

The main risk is changing what gets printed. A post-increment yields the old value, so the first element still gets 0. The + with a string operand still does string concatenation, not addition, so the numbering matches what happens now. The string exclusion and the "(null)" fallback stay untouched. Items that are themselves null would still throw on item.ToString(), and I am leaving that alone because it is outside this cleanup. Both methods need the identical edit. A useful test is a snapshot of the ToString output for an object with a null property, a string property and a list property, with the list's indices starting at 0, compared before and after.